The service classes in Einvoince.Service are split across several files, and each file declares its own copies of the same private DAL fields. Once the parts combine into one class, those repeated fields conflict and the project will not build. The service layer needs to compile again without changing how the methods behave.

This file holds the part of the class with VoidInvoice. Inside an "Inject" region it declares nine private DAL fields: invoiceDAL, invoiceTemptDAL, cusInvoiceTemptDAL, adjustedInvoiceDAL, replaceInvoiceDAL, noticeissuedDAL, userDAL, logMovingDAL and processOldCircularDAL. ReportBLL, DeclarationBLL and InvoiceBLL are being made partial and losing the same kind of declarations, which suggests these fields belong in one shared place. Any other part of this class that declares a field with the same name causes a duplicate-member error. So I delete the declarations here and leave the region empty. I don't rename them or add a prefix, because the method bodies use these exact names and must keep compiling unchanged.

The risk is that removing a field could leave a name without a declaration, or leave it declared but never assigned. I still need to confirm that each of the nine names is declared exactly once somewhere in the class, with the same interface type, and is set where the class is built. The check is simple: the solution builds, and calling VoidInvoice reaches working DAL instances rather than null ones.